The workflow business logic still refers to message-source, background-task-state and timeout values by names that no longer match the shared enum definitions. The same "waiting to be processed" task state goes by different names in different modules, and message sources carry mixed suffixes. The workflow code should use the current names so that it builds against the shared definitions. Workflow notifications must still be created and cleared under one source type. Auto workflow-write tasks must still be queued in the state the background processor picks up. Calls that omit a timeout must still mean "no timeout".

The workflow manager builds several message objects for approval notices, result notices and cancellation. Each one tags its messages with `MessageSourceType.WorkFlowMsg` and the form's type ID. The same source type goes to `MessageManager.Instance.Remove`, which clears approver messages on a direct approval (`Sign == "8"` on a non-writer node) and clears everything when the opinion is "Delete". When an auto workflow write is queued, the background task gets `BehindTaskStateType.WaitHandle`. `WorkFlowProcessNode` defaults `nextOutType` to `WorkFlowTimeoutType.NoItem`.

These names are out of step with the shared enums. Other modules use other member names for what looks like one state. Sales registration uses `NotDeal`, the weekly check uses `MarkUnExecuted`, and this file uses `WaitHandle`, all for a freshly queued task. Message sources mix a `Message`/`Msg` suffix with bare names. The other managers are moving to `Wait`, `Contract`, `Activity`, `ProPrice`, `Fee`, `SaleTask`, `ServiceFeeAudit` and so on. This file has to use the matching names, `MessageSourceType.WorkFlow`, `BehindTaskStateType.Wait` and `WorkFlowTimeoutType.NoTimeout`, or it stops compiling once the enums are consolidated.

One option is to keep the old member names as aliases on the enums. Having three names for one state is the confusion being removed, though, so I'm renaming at every call site. The mapping is one-to-one, so this is mechanical. The risk is missing an occurrence, especially when a send and its matching `Remove` are in different methods.

Consistency between writing and clearing is the important case. `Remove(MessageSourceType.WorkFlow, CoTypeID, 0)` on direct approval and `Remove(MessageSourceType.WorkFlow, CoTypeID)` on delete only work if every workflow message was stored under the same source type. So every `SourceType = ...` assignment in this file must change together. That covers the notice sent to the next instance, which uses `typeId`, and the ones keyed on `CoTypeID`. I also need to check how these enums reach the database. If the underlying value of `WorkFlow` is not the value `WorkFlowMsg` had, existing rows would no longer match the removal query, and old workflow messages would linger. The same applies to background tasks: if the processor selects by the stored state value, `Wait` must carry the value it polls for. Otherwise queued `AutoWorkFlowWrite` tasks would never run. I'll confirm this in the enum and DB-map definitions rather than assume it.

The default argument on `WorkFlowProcessNode` needs care too. Callers that omit `nextOutType` get whatever the default is at compile time. `NoTimeout` has to mean exactly what `NoItem` meant, so that nodes processed without an explicit timeout still get none. Any other assembly that calls this method with the default has to be rebuilt. Any caller that names `NoItem`, `WaitHandle` or `WorkFlowMsg` elsewhere in the project also has to move, and a full build will find those.

For tests, I'd pin three things. First, a workflow message created through any notification path is stored with the workflow source type, and a direct approval or delete then clears those messages for that form. Second, an auto workflow-write task is inserted in the waiting state and the background processor picks it up. Third, calling `WorkFlowProcessNode` without a timeout type behaves as "no timeout". If existing data is involved, a fixture with a message written under the old value checks that removal still finds it.